The callback that runs once the unlock byte is written to the lock register is named `DoActualDaliCmd2`. The name says nothing about when it runs or what it does, so the write/unlock sequence is hard to follow. It should have a name that describes its trigger.

In this file, two methods issue a `DataContainerWrite` of `UNLOCK_BYTE` to `LOCK_ADDR` in the `DaliDataContainer.REGISTER` container. Both pass `DoActualDaliCmd2` as the completion callback, and each has its own private `DoActualDaliCmd2(CommunicationMessage message)` that returns early when the message is null. The "2" suffix and the vague "actual cmd" wording hide what the callback is: the step that runs once the unlock write is acknowledged. Two identically named private methods also point to separate classes in this file, probably one per device type.

I'll rename both to `OnUnlockWritten`, so each name states its trigger, and update both call sites together. The signatures and bodies stay the same, so behaviour does not change. Since the methods are private, the callers here are probably the only references, but I'll still search the project for any other uses of the old name. No new test is needed beyond checking that the build succeeds and the existing write flows still run the callback.